The disk image restore class is hard to read. Nearly every line carries casts that add nothing: status calls wrapped in a CopyStatus cast, plan properties reached through RestorePlan or BaseRestorePlan casts, boxing casts on format arguments, and null checks done through object. Some locals are named array and arg, and a few values pass through temporaries that serve no purpose. I want the class tidied so it reads as normal C#, with the restore behaving exactly as it does now: same checks, same order, same messages and status updates. This matters because the interruption and error paths are hard to review as they stand.

RunBackupWork prepares the backup, marks the status as Preparing, connects the share when the account's connection is a FileSystemConnection, and loads the disk image metadata. It then picks a FileRestoreJob or a BlockLevelRestoreOperation based on BlockLevelBackup. After that it walks the plan items. For each item it resolves the disk and volume, opens or reuses a sparse stream, detects file systems, and collects paths from the first one found. It checks for interruption after each item and once more before the copy phase. Almost every member access goes through an explicit upcast such as ((CopyStatus)Status3()), ((RestorePlan)plan).Items or ((BaseRestorePlan)plan).PointInTimeUTC, even though the static types already expose those members. None of these casts changes anything, and they bury the control flow.

My plan is to drop the redundant casts and keep the structure as it is. I will not reshape the flow, for example by merging the two identical interruption blocks into a helper. The per-item check and the check after the loop happen at different points, and the comments explain why each one exists. Keeping both in place keeps the refactor easy to verify. I will also rename array to fileSystemInfos and arg to pathInVolume, and return the metadata and cached streams directly instead of going through single-use locals.

The risk sits in the casts that could change which member gets bound. If the type Status3() returns hides Save or Description with `new` instead of overriding them, removing the CopyStatus cast would send calls to a different member. The same applies to Items, Destination, SkipLostRevisions and PointInTimeUTC if RestoreDiskImagePlan or its bases redeclare them. I still need to check those declarations before relying on the simpler form. The (object) comparisons on entry and version are a similar case. If BackupFileEntry or BackupVersion overload ==, the plain null check would call that operator instead of testing the reference. I should confirm they have no such overload.

The Contains calls need a look too. Enumerable.Contains on an ICollection<T> forwards to the collection's own Contains, so fileSystems.Keys.Contains(volume) should still use the dictionary's comparer. Runner.h().Contains(download) should match as long as h() returns a collection type. The is FileSystemConnection test without the object cast gives the same result. Boxing the format arguments happens implicitly anyway, so the messages come out the same.

Some things stay exactly as they are: the order of status updates, the exception thrown when a plan item matches no disk, volumes without a detectable file system leaving their stream cached, and the finally block disposing every cached stream. The deserializer still reads from GetBuffer's whole buffer, so the existing comment about stopping at the end of its own content still holds. The base constructor call keeps passing the plan's Destination and OverwriteExisting. Only the cast on restorePlan goes away.

Tests should show that behavior is unchanged. A file-level and a block-level image restore should collect and copy the same files. A plan item path with no matching disk should still throw with the same message. Two items on the same volume should mount the file system only once. An interruption during collection should leave the status as Interrupted. A missing metadata entry or missing version should still produce the dQ and dq messages with the point in time.